This field provider no longer compiles against the reorganised data library. Its imports point at the old FieldCache and Services namespaces, and it still uses data quality and mode values that no longer exist. The same is true of the sibling field providers. I want it to build again, with every published value keeping the meaning it had. Broken-date outright, swap and spot values should still be flagged as live, pushed data. The valuta date should still carry no known quality or mode. This matters because downstream displays read these flags to decide how each field is shown.

Right now the file imports MarketManager.Data.FieldCache and MarketManager.Data.Services. Every FieldCacheChange and every UpdateValues call passes Field.DataQuality.Ok, Field.DataMode.Realtime or the Undefined members. The library has changed under it. FieldCache now lives under MarketManager.Data.Fields, and the quality and mode enums use a different vocabulary: Realtime and Unknown for quality, Push, Pull and Unknown for mode. So none of those references resolve, and the provider fails to build. Nothing is wrong with the provider's logic. Only its references to the library have gone stale.

For the import, the file already sits in namespace MarketManager.Data.Fields. A static import of MarketManager.Data.Fields.FieldCache lets the existing qualified uses keep resolving: FieldCache.FieldCacheChange, FieldCache.FieldCacheChangeType.Update and provider.FieldCache.Add. That way I don't touch every call site. I drop the Services import rather than hunting for a new home for it, because nothing left in this file appears to need it. If the compiler disagrees, I'll add back the specific namespace it asks for.

The real decision is how to map the old enum members onto the new ones. The old Ok quality on values we compute from live outright quotes means "good, current data", and the closest new member is DataQuality.Realtime. The old Realtime mode described values that arrive by subscription, which corresponds to DataMode.Push. Undefined maps to Unknown for both enums. I could map every old value to something "better", for example giving the valuta date a Push mode. I don't want that. The valuta date in field 141 currently has undefined quality and mode, and field 105000 (isInterpolated) and field 105011 (daysToCalculate) have Ok quality but undefined mode. I'll keep exactly that shape: Unknown/Unknown for 141, and Realtime/Unknown for 105000 and 105011. Consumers may branch on these flags, so this is a rename and nothing more.

There are several call sites to cover. The direct SpotInfo branch calls UpdateValues with the "nein" translation. The SpotInfoBetween branch calls it twice, once with interpolated values and once with NaN when showInterpolated is off; the NaN path must get the same flags as the interpolated one so it behaves as before. The broken-date block publishes the valuta key (105007) with 0 digits, ask/bid swap, swap percent and outright fields with 6 digits, then 141, 105000 and 105011. The comment above 141 still talks about "Ok and Realtime". That wording uses the old names, and I'll probably want to look at it afterwards.

The sibling providers move the same way in this pass. The Reuters provider goes from Ok/Quote to Realtime/Push and from Ok/Snapshot to Realtime/Pull. The valuta interpolation provider goes from NotApplicable/Concrete to Unknown/Pull. FieldDataType members get renamed too, for example Text to String and DateTime to Date. I'll follow the same rule everywhere: preserve meaning rather than guess at improvements. Other files in the project probably use the old names as well, so I'll build the whole solution rather than this file alone.

A test should drive both spot branches and the broken-date path against a fake FieldCache and capture the changes. It should assert that the numeric fields carry Realtime quality with Push mode, that 141 carries Unknown/Unknown, and that 105000 and 105011 carry Realtime quality with Unknown mode. It should also check that the NaN branch publishes the same flags as the interpolated one. Digit counts of 6 and 0 on 105007 should be checked too, so the mechanical edit can't silently shift an argument.